Two private helpers in ExcelReportService have misspelled names: GetSummmaryWellTestValidationAsync has a tripled "m", and ApplyRowHightlighting reads "Hightlighting". The names make the code harder to search and read. They should be spelled correctly and describe what each helper does. Behaviour must not change.

ExcelReportService is a partial class. GetSummmaryWellTestValidationAsync lives in one part and builds an AcceptedWellTestValidationSummary from an accepted well test validation and a well type (LWP or HIP, chosen by the "LA" name prefix). ApplyRowHightlighting marks appended rows that carry a Remark. Both names are misspelled. I could fix only the typos, giving GetSummaryWellTestValidationAsync. Instead I'm renaming the first to GetAcceptedWellTestValidationSummaryAsync so it matches the type it returns. The second only needs the spelling fix, to ApplyRowHighlighting.

Both methods are private, so the only callers are inside the partial class. Each declaration and call site across the partial files has to change together, or the build breaks: the summary loop and the report-generation path that calls the highlighting right after CopyCellStyle. The signatures and bodies stay the same. The compiler is the main check, and I'll grep for the old spellings in case anything still refers to them. Existing report tests should pass unchanged, because output is identical.